Several shared helpers now take extra arguments and use clearer enum values, so the callers in this file no longer build. They are the code-tip autocomplete, clearing all bookmarks, and launching the TestBed process. These callers need to be brought in line so the project compiles again, and each one must keep doing exactly what it does today.

Right now, picking an entry in the code-tip list marks the tip as a match and calls _codeTipTab.ApplyAutoComplete() with no arguments. When there is no trace window, clearing bookmarks calls LineInfoMgr.GetAndDeleteAll(LineInfo.Type.Bookmark). The TestBed launch calls WaitProcess.Run with the start info, a 10-second timeout and the "TestBed" process name, and treats anything other than PASS as FAIL. All three signatures now require one more argument. I could add default parameter values so these calls stay untouched, but that would hide each caller's intent. The broader cleanup also favours explicit, self-describing values, as the BuildTool.NONE to None rename and the move to PASSFAIL returns suggest.

So I pass the values that keep today's behaviour. The autocomplete call gets false, which probably means this list-driven path is not the alternate mode the flag selects. The bookmark call gets -1, which I expect means "every line, no filter." The TestBed run gets BuildTool.None, since it is not a build step. I still need to confirm in LineInfoMgr that -1 deletes everything. I also need to confirm that BuildTool.None stops WaitProcess from treating the output as build output. A test should pin down that clearing bookmarks removes all of them, that a TestBed timeout still yields FAIL, and that choosing a code tip inserts the same text as before.